The character selector view quietly skips its work when a selector has no config, when the current character has no selector, or when the list is empty. Real setup mistakes then go unnoticed. These cases should fail loudly instead, and the code should be simpler.

Today `GetSelectorIndex` skips selectors whose `GetConfig()` is null. The purchase handler only calls `BothCharacter()` when the index is at least 0. `CenterOn` returns early when `characterSelectors` is empty. Each guard hides a broken state. A selector built without a config, or a purchased character with no matching selector, just leaves the view centered on the first selector without calling `BothCharacter`, with no hint of why. I want the selector list to be treated as always populated with configured entries once the view is in use. Where that is not true, the resulting exception should point at the cause. I'd rather do that than add logging branches, which would keep the silent fallback.

After the change a null config throws inside `FindIndex`. An index of -1 is still clamped to 0 inside `CenterOn`, but `characterSelectors[index]` in the handler then throws. An empty list fails on the indexer after the clamp. Other code that builds the selectors probably needs a look to be sure every one gets a config before this view reads it. A test should check that a purchase centers on the current character's selector and calls `BothCharacter` on it. It should also check that a missing config or missing selector raises an error instead of passing silently.